When a user enters an acceleration value in the configuration editor, both for a step in the steps array and for the top-level config, any fractional part is silently lost and only the whole number is saved. Fractional acceleration values should be kept exactly as entered so the saved configuration matches the input.

Right now both acceleration save paths cast the entered `val` to `int` before storing it. One path writes to `Config.ConfigsArray[Config.Cur_Step - 2].Acceleration` and the other writes to `Config.Acceleration`. The cast drops everything after the decimal point, so a value like 2.5 is stored as 2. That edited config then becomes `AppSettingsFragment.VirtualModeUpdateConfig`, so the shortened value is what gets published. The cast is the cause. Removing it only works if `Acceleration` holds a fractional type, so the property on the config model probably has to change from `int`, and `val` must be assignable to it without a conversion. I still need to check every other reader and writer of `Acceleration`, including serialization and any device protocol encoding, for an assumed integer.

Shift-down speed gets similar treatment elsewhere. Its `(float)` casts go away, which suggests `shiftDownSpeed` already holds a float. I'll remove the cast rather than round, because rounding would still throw away precision. A test should save a fractional acceleration through both the step path and the top-level path and check that the exact value is kept. It should also check that whole numbers still save unchanged.